When the login form submits, the background thread shows either the server's reply or "提交失败" and re-enables the login button. The success and failure branches each update the form their own way, and the try block also wraps the form updates. A problem while updating the form can therefore be reported as a failed submission. Both outcomes should go through one consistent update, and "提交失败" should mean only that the reply could not be read.

Right now the try block reads the response with a StreamReader and, still inside it, marshals two updates: lb_error gets the HTML and btn_Login is re-enabled. The catch takes a separate route. It checks only btn_Login.InvokeRequired and, inside a single btn_Login.Invoke, sets both lb_error.Text to "提交失败" and Enabled. So the two outcomes are written twice in slightly different shapes. Worse, an exception thrown by either Invoke call in the success path lands in the same catch. The form would then say "提交失败" even though the server answered.

I'll narrow the try to just reading the stream into a local html string. The catch assigns "提交失败" to html, and one shared block afterwards updates lb_error and re-enables btn_Login. Each control is checked with its own InvokeRequired. As before, nothing is updated when InvokeRequired is false, and on this worker thread it should normally be true. A test should check that a failed request shows "提交失败" and re-enables the button, and that a successful one shows the body and re-enables it.